When the card update feed runs, the saved last-run time is later than the end of the window that was actually fetched. The next day's window then starts late, so card updates in that gap are silently missed. Consecutive windows should join with no gap.

Right now, when the processor supports the card update service and `UpdateServiceLastRun` is before today, the loop fetches updates from `UpdateServiceLastRun` to `DateTime.Today` and applies each card. It then stores `DateTime.Now`. Now is some time after midnight, so the next window starts at that clock time, while the fetched window ended at midnight. Updates dated between midnight and the moment the job ran fall into neither window. Today is also read twice, so a run that crosses midnight could pass one end and compare against another.

I'll read Today once into a local, pass it as the window end, and store that same value after all updates succeed. Each window then starts exactly where the last one stopped. Storing midnight still works with the `< DateTime.Today` guard: a second run on the same day sees equality and skips, and the next day runs again. The failure behaviour stays the same, since the save still comes only after every card is updated.

I still need to check whether `GetUpdatedCards` treats its bounds as inclusive at both ends. If it does, a card dated exactly at midnight could come back twice, which is probably harmless if `ccHandler.Update` can be applied twice safely. A test should pin that the stored value equals the window end that was passed in, and that the next call's start equals it.